The player is not treated as moving when input drives only one axis, for example pushing straight left or straight up. Any active movement on either the horizontal or the vertical axis should count as moving, so that pure single-direction movement is detected correctly.

The check in MetaPlayer asks the Rewired player for GetAxisTimeInactive on AXIS_MOVE_X and AXIS_MOVE_Y and treats an inactive time of 0 as "this axis is being used". It currently requires both axes to report 0 at once. That only holds for diagonal input. When someone moves purely horizontally, the Y axis builds up inactive time and the condition fails. Pure vertical movement fails the same way on X. The earlier branch in the method that returns true might catch some of these cases, but I can't rely on it for axis-only input.

The fix is to join the two comparisons with OR instead of AND and to update the comment to say "either". I'll keep the exact comparison against 0f, because Rewired reports 0 inactive time for an axis that is currently active. A test should check four cases: X-only input returns true, Y-only input returns true, diagonal input still returns true, and an idle stick with both axes having nonzero inactive time falls through to the rest of the method rather than returning true here.